Vacancy lookup by date misses open-ended vacancies on their first day. A vacancy with no end date does not appear when queried for exactly its begin date; it appears only from the following moment on. It should apply from its begin date inclusive, matching how bounded vacancies are treated.

GetAll selects vacancies for the given org units where the date lies between BeginDate and EndDate, or, for a null EndDate, where the date is strictly greater than BeginDate. The second clause exists because "between" never matches a null end. Its strict comparison makes an open-ended vacancy invisible on its own begin date, even though a bounded vacancy with the same begin date matches because "between" is inclusive. The comment currently states that strict behaviour as though it were intended.

I only need the comparison to be inclusive and the comment reworded, so both branches treat the begin date alike. Rewriting the whole filter with coalesce or a sentinel end date would also work, but it would change the SQL shape more than needed. A test should query at exactly BeginDate for both an open-ended and a bounded vacancy and expect both; a date before BeginDate should still exclude them. Other date-range queries probably deserve the same check for consistent bound handling.